In the test EachBlockConditionSendsItsMessagesToTheCaseAndEachCompletionIsSaved, a local format string for the path of a button on a case study page is named `events`. The name is misleading. The template builds a path to a button inside a page group, and it is used for buttons on the "One event", "Two events" and "Progress bar" pages. It reads as if it were about events only, which is also the title of some of those pages. The test should read clearly, with the template named for what it locates. Test behaviour must not change.

The test declares a constant template "CaseStudy/ContentPane/PageGroup.{0}/Page/{1}" under the name `events`. Every click that goes to a page's own controls formats it with a page title and a button name. Those calls are the DoneButton on "One event", AButton and BButton on "Two events", and DoneButton on "Progress bar". The template has nothing to do with events as such. The name is confusing here because the page titles themselves are "One event" and "Two events", and casePage ids like "case-events" sit right next to these calls. A reader could think `events` refers to those pages or to event data, when it is really a path to a button on whatever page is passed in.

I'm renaming the constant to `pageButton`, which says what the formatted string points at: a button on a named page. I'm keeping the constant rather than inlining the path at each call, because the same template is reused four times. I'm also not turning it into a helper method. A rename is the smallest change that fixes the readability problem, and it keeps the existing string.Format calls unchanged in shape.

The rename has to cover the declaration and all four uses within this test method. The constant is local, so nothing outside the method depends on it. The string value stays identical, so every path resolved by click stays the same and the assertions are untouched. No new test is needed. The existing test passing unchanged is the check that the rename didn't alter any path.